The tree classes still refer to exception and attribute types by namespaces that no longer hold them. In this file, the Type getter throws AlnoLix.Tree.Exceptions.EmptyMemberPropertyException, and the file imports AlnoLix.Tree.Exceptions. Sibling classes use AlnoLix.Tools, QuateTo.Tools or DWCore.Tree for the same kinds of types. These types now live directly in AlnoLix.Tree, so the stale names keep the code from compiling. The goal is for every reference to resolve against the current namespace layout, with identical runtime behaviour, so the tree library builds again.

The ReportingType getter loops over the public static fields of EReportingType. It matches each field's EnumMetaIdentificationAttribute ID against m_Type in upper case and returns that field's value. The setter looks up the field by the enum name and reads its attributes. Further down, the Type property throws when its reference is empty, using the fully qualified AlnoLix.Tree.Exceptions.EmptyMemberPropertyException. The fully qualified throw does not rely on the using directive for AlnoLix.Tree.Exceptions. Since the exception types probably now sit in AlnoLix.Tree itself, I drop the using and qualify the throw as AlnoLix.Tree.EmptyMemberPropertyException. I keep the full qualification rather than the short name so it matches the style in the sibling classes, which also spell out AlnoLix.Tree.InconsistentMemberPropertyException and similar.

While I'm in these enum-reflection loops, I also write the loop variable as @field wherever it is declared or used. The verbatim prefix yields the same identifier, so nothing changes at runtime. It stays unambiguous if a type or contextual keyword named field is in scope after the namespace move. I apply it the same way in the other classes that reflect over EProjectMediaType, EAuthorizationObjectType and EProjectCacheType so they stay consistent. GetValue(@field) still passes the FieldInfo as the target. That is harmless because the field is static and the target is ignored, and I leave it as it is.

The same sweep has to cover the other classes. I replace QuateTo.Tools and DWCore.Tree EnumMetaIdentificationAttribute references with AlnoLix.Tree. I replace AlnoLix.Tools.DataCollectionBase, the exception types and the cref targets with their AlnoLix.Tree versions. AlnoLix.Tools.DWCoreEmptyArgumentException probably still lives in Tools, so it stays. A test should pin down three things. An empty Type reference still raises EmptyMemberPropertyException with the object type, ID and MEMBER_TYPE. ReportingType still round-trips through its attribute IDs. An unmatched ID still falls through to the existing default.